When invoices are paid off, whether the debit is returned is decided in the view model, but the save never receives that choice. The stored invoice cannot reflect it. The save should record the actual choice, and a cancelled payoff should count as returned.

Today every call to EditPayoffFacture passes only the invoice. There are two paths. On cancel, with CurrentSettings.PayOffPresentMemberInfo on, each invoice in factures is still written. On the confirm path, an invoice may be excluded from the saloon table through ExcludeOrderFromAddingToTable and then written. In both paths the business logic has no idea whether the debit goes back. The choice only reaches the saloon page side, not the saved record.

I'll give EditPayoffFacture a boolean. On cancel I pass true, because no payment happened and the debit should stand as returned. On confirm I pass the returnDebit value that is in scope there. I prefer an explicit argument to having the business layer work out the saloon state itself, since the view model already owns the decision. The EditPayoffFacture signature has to change to match. The action panel's EditWithContainers call gets the same treatment with isReturnInvoiceIntoTable, which stays false outside saloon mode. Tests should confirm that cancel always writes true and that confirm writes exactly the returnDebit value.